When I start a multi-line text annotation and cancel the dialog, the program can still resize an existing drawing entity. If the last thing drawn was an earlier text annotation, that text gets altered. Cancelling should leave the drawing exactly as it was.

The handler switches the active layer to "AnAqSim Annotation" and runs the VectorDraw command through CommandAction.CmdText(null, null, null). It ignores the command's result. It then takes the last entity in ActiveLayOut.Entities, casts it with "as vdText" and resizes it if the cast succeeds. The comment assumes a cancelled command leaves a non-text figure last, so the cast yields null. That assumption is wrong whenever the last entity is itself a vdText, such as a previous annotation. In that case the old text gets resized.

I could compare the entity count before and after the command. CmdText already reports whether it completed, so I will test that result and return straight away when it is false. I will also rewrite the comment to match. The layer switch still happens before the command, even when it is cancelled.

This is UI code, so I will check it by hand. First, add a text annotation. Then start another one and cancel it. The first text's size must not change.